The network controller is very hard to read and maintain. Many request slots, the shared singleton, the base URL used for the blitz reject call, the saved login credentials and the app-unblocked flag are reached through opaque, hash-like names. These mean nothing to a reader, and some of them only forward to properly named members. Anyone fixing craft, blitz, login or crash-report code has to trace each name back by hand. I want every part of the controller to use readable, meaningful names. Network behaviour must stay exactly the same.

Right now this part of NetworkController mixes readable members with opaque ones. The singleton is reached through a static property whose getter and setter forward to `instance`. The blitz reject URL is built from a property that returns `BASE_URL`. The retry-login credentials and the app-unblocked flag are also properties that wrap `loginSourceEmail`, `loginSourcePassword` and `_IsAppUnblocked`. The request slots are different: they are real fields, and their only names are the opaque ones. CraftCard and GetBlitz use these slots as guards. If the slot holds a Request, the method returns false. Otherwise it stores the new Request before posting, so a second call made before the reply arrives is refused.

The cause is naming alone. The logic is fine, but every reader pays a lookup cost. The wrapper properties add a second name for state that already has a good one. The opaque slot fields hide which kind of request each slot guards. That is exactly the fact you need when you debug a stuck "one request in flight" case.

For the wrappers, I will delete them and call the backing members directly: `instance`, `BASE_URL`, `loginSourceEmail`, `loginSourcePassword`, `_IsAppUnblocked`, `_gameCurrent`, `_friendsUpdated` and the rest. I could instead rename each wrapper to something readable, which the code's pass-through shape seems to invite. That would still leave two names for one piece of state, with nothing gained. For the slots there is nothing to forward to, so I give them names that describe their role: `_requestCraft`, `_requestBlitz`, `_requestFriendSearch`, `_requestFriendsList`, `_requestPreferences`, `_requestPreferencesIndex`, `_requestGame` and `_requestCancelGame`. The profile-sync flag becomes `_syncProfileAfterPreferences`.

The mapping has to be strictly one-to-one, or a guard could silently start checking a different slot. PostKongregateLogin is the case to watch. It closes one slot (`_requestPreferencesIndex`) but stores the new request in another (`_requestPreferences`). I keep that exact pairing so behaviour does not shift under a rename. Whether the asymmetry is correct probably needs its own look later. ReportException is static, and `instance` is static too, so its null check and its use of `instance.Current` and `instance.gameObject` still compile. InvokeRepeating takes the method name as the string "IM_Preferences". I am not renaming methods, so that lookup is unaffected. The Unity object-to-bool checks on Request fields also keep working.

NetworkController is partial, so the other files have to change at the same time. That includes the friend search and friends list code, and the closure classes that call into the controller. Removing the wrapper properties makes the compiler catch any use I miss. Doc comments that mention old names need the same update, such as the one describing the silent friends refresh. Comments that describe removed state also need trimming, such as "the one being entered" and the preferences cursor.

Tests should pin down that behaviour is unchanged. CraftCard and GetBlitz should return false while a request of their kind is pending. The friend search and friends list slots should be cleared on a 200 reply. RetryLogin should pass the saved email and password to Login before clearing them. The blitz reject request should post to BASE_URL plus "blitz/reject". ReportException should return early when no instance exists.